The cancellation receipt form works, but its code is hard to read and maintain. Variables have names like b, b2, img2, btp and bmp3 that say nothing about the barcode or QR image they hold. There are unused namespace imports, aliases that point at the same image, byte arrays used only once, needless "" + and ToString calls, and a report parameter whose name has "parameterIn" doubled. I want this form, and the similar sale receipt form, tidied so that a reader can follow it, while the printed or PDF receipt stays exactly as it is today.

The constructor of frmCancelaNFCE builds every image the report needs. It loads the logo from the pathLogo registry value, encodes two CODE128C barcodes (one for ChaveCupomCancelado, one for ChaveCancelNFCE), makes two QR codes, saves each image as JPEG into its own MemoryStream, and passes each one to the ReportViewer as a Base64 string parameter. The logic is sound, but it is hidden behind names that carry no meaning. The Barcode fields are b and b2. The images are img to img5. Each barcode is also copied into btp or btp2 and then disposed through that alias. The Base64 results are called bmp2 and bmp3, although they are JPEGs. One parameter is called parameterInparameterInformacoesAdicionais.

I am limiting this to a rename and simplification that changes no behaviour. The Barcode fields become codigoBarras and codigoBarrasCancel. Each image gets a name for what it is: imgLogo, imgBarras, imgQRCode, imgBarrasCancel, imgQRCodeCancel. The Base64 strings become barrasCupom and barrasCancel. I remove the btp aliases and dispose the encoded image directly. Because btp was the same object as img2, the same image is still released, and the thumbnail is still a separate image that stays usable. Each imagebyte array is used once, so I pass ms.ToArray() straight to Convert.ToBase64String. The local TYPE variables are dropped and TYPE.CODE128C is written at the call. The two local LocalReport variables are dropped and ImprimeDireto is called on reportViewerCancel.LocalReport directly.

Several string changes need care so the output does not move. ret.Append("" + "\n") is the same as ret.Append("\n"). The fisco header line can hold its newline in one literal. The version footer appends int components to a string, which gives the same text as calling ToString on each one. The rptInformacoes value becomes ret.ToString() without the leading empty string. In the observations loop I use obsFisco[i].Length and append obsFisco[i] directly. This assumes obsFisco holds strings, which the existing ToString().Length use suggests, but the compiler will confirm it. A null entry would fail in both the old and new forms, so its handling does not change. The length > 1 threshold and the TamPag increments stay the same.

I remove the unused using directives for System.Linq, MessagingToolkit.QRCode.Codec.Data and System.Drawing.Imaging. Every ImageFormat use in this file is already fully qualified, but I still need a build to confirm nothing else depended on them. Microsoft.Reporting.WinForms stays, because ImprimeDireto and ReportParameter come from there or are used through it. The numeric code stays as it is, including the fixed heights of 190 and 210 and the newWidth recalculation that leaves its value in the public field. The sale receipt form gets the same cleanup: its Barcode field becomes codigoBarras, the img2 alias and byte arrays go, and the System.Data, System.Drawing, Odbc and QRCode Data imports are removed.

There is no new path to guard, so the edge cases are the ones that already exist. A missing pathLogo value, a key shorter than 44 characters, a cancellation key shorter than 37 characters, or a key with an odd number of digits or a non-digit for CODE128C will fail exactly as before. I am not changing any of that here.

A test should check that the change is invisible. For fixed inputs and a fixed logo file, every report parameter should have the same value before and after: the Base64 logo, both barcodes and both QR codes, rptInformacoes with and without observations, and the footer version string. The test should also check that TamPag and newWidth are the same after construction.